In the obstacle-by-side skill event handler in SkillEventsAct, the local variable holding the sixth event parameter has an unreadable name, einshIeffct. Readers cannot tell what that optional string is for, which makes the event's parameter layout hard to follow and easy to misuse when authoring or editing skill events. It should be renamed to say what it represents. Behaviour must not change.

Right now the handler reads event parameter index 5 into a string local called einshIeffct. It defaults to string.Empty and is set only when EventParams has more than five entries and that entry is non-empty. The value is then passed as the eighth argument to ObstacleBaseOnSide in both branches, once with behaviour.gameObject as the actor when ActChar is null and once with ActChar otherwise. It is unclear what einshIeffct was meant to stand for. Its place in the call, and the neighbouring cntrEffct and sEfct, suggest it is the name of an event or effect played for the front-side case, so frontEvent is the name I'll use. That should still be checked against the matching parameter name in ObstacleBaseOnSide's signature.

This is a local rename only. The parameter index, the count guard, the empty-string default and both call sites all stay the same. I'm not renaming the other cryptic locals here, so the change stays small and easy to review. Since nothing outside this case block refers to the local, no other files need touching. A compile check is enough verification.